The code behind the user-management admin page in `sylatec.admin` uses misleading local names. In both datagrid toggle handlers, the key taken from the grid row is called `admin_id`, but it holds a row key from `sylatec_user` and is compared against `user_id`. The ingear toggle reuses a query variable named after auditing, and the record-count helper's variable name reads awkwardly. Please rename these so each name matches what it holds and which column it queries. The aim is to make the page easier to read and maintain without changing what it does.

Right now `AspNetPagerCount` builds its count query in a local called `sqlcount`. It uses either a default "select Count(*) from sylatec_user" or the SQL passed in, then hands it to `accdb.ExceExecuteScalar` to set `RecordCount`. Two item-command branches further down follow the same pattern. Each converts `datagrid1.DataKeys[e.Item.ItemIndex]` to an int and reads one flag for that row. The first branch reads `user_Auditing` and the second reads `user_ingear`. Each then builds an update that flips the flag from 0 to 1 or from 1 to 0 and runs it through `accdb.ExceExecuteNonQuery` against "sylatec_user".

The problem is naming only. The row key is stored in `admin_id`, which suggests an administrator record, although the queries filter on `user_id` in `sylatec_user`. The probable cause is copying from an admin-management page. The ingear branch also keeps `strartAuditing`, which is wrong for that column and misspelled anyway. Anyone reading the ingear handler could think it touches auditing.

The fix is to rename the variables, nothing more. I'll use `user_id` for the key in both branches, `strAuditing` and `strIngear` for the two select strings, and `countsql` in the count helper. I considered merging the two nearly identical toggle blocks into a helper that takes the column name. I'm not doing that, because the request is a readability tidy-up and a structural change would widen the review. Each rename stays inside its own `try` block or method, so neither `user_id` nor the new string names clash with other locals. It's still worth confirming that the handler has no other variable named `user_id` in an enclosing scope, since C# rejects that. The generated SQL text is identical, because the concatenation just uses the renamed variable. The branches for values other than 0 and 1, which leave `str` empty, behave exactly as before.

No other file should need to change, because all of these are locals. A check should confirm that the page compiles. It should also confirm that clicking the auditing and ingear toggles still flips the right column for the right row, and that the pager still shows the same record count with and without a custom count query.